On the order details screen, when I move to another order with Next, the "não realizar" action still judges by the status of the order I first opened, not the one on screen. So a PROGRAMADA order can be marked as not done. It should be refused with the usual message and nothing recorded.

Monta_Form in frmOS_Dados already writes OS_CODIGO and LOC_CODIGO back to the globals on every step, so the global code follows whatever order is on screen. OS_STATUS is left as whatever the caller set before opening the form. The status check for btn_NREALIZAR probably reads that global, and so does frmNReal. Opening an EXECUTADA order and pressing btnProximo to reach a PROGRAMADA one therefore still passes the check. My fix is to set OS_STATUS inside Monta_Form from the decoded text in vOS_STATUS, trimmed, right where the other globals are refreshed. I'll update the comment to say so. I could instead re-decode drOS in the button handler, but other screens opened from here probably read the global too, so keeping it in step is the sturdier choice.

The test opens 01004546 as EXECUTADA and steps to the next order, which shows PROGRAMADA. It then presses btn_NREALIZAR and expects only the "FUNÇÃO NÃO SUPORTADA…" message. It also checks that 01004554 keeps status "2" and that SMIOSP stays empty. A responder that clicks btn_ACAO on frmNReal is registered, so if the bug returns, the test records a wrong result and fails instead of blocking on the dialog.